Several floor and mission generation problems need fixing. Placing enemies adds edge points into a room's own centre-point list. A merged mesh under a scaled parent lands in the wrong place and at the wrong size. Room selection can come back with no config at all. A seed can yield a floor with no rooms. And a guest joining a mission only roughly matches the master's trees and grass. All of this should hold: rooms keep their own centre points, merged tiles stay where they stand in the world, every room gets a config, every floor gets rooms, and a guest rebuilds the master's layout exactly.

Today the floor test only checks shapes: plane meshes, wall colliders, loot and one NavMesh build. The mission test compares trees by truncated whole units and grass only by a count of 30. Those checks are loose enough to hide the real faults. To make the tests catch them, I tighten the assertions and add a couple of floor loads under conditions that used to break.

The first fault is in ProceduralRoom. The enemy spawner sets `points = centerPoint` and then adds every edge point to it. That aliases the list, so edge points leak into the room's centre set, and later centre-object placement can pick an edge cell. Copying into a new list fixes it. The test asserts that every point in `r.centerPoint` is still contained in `ProceduralRoom.GetPointsCenter(r.leaf)`. While I'm in that code, `Random.Range(-1, 1)` on ints only ever gives -1 or 0, so the jitter should be `(-1, 2)`. The rotation switch should also round and wrap the angle rather than truncate it.

The second fault is in AdvancedMergeMesh. It moves the root to the origin and clears its rotation but leaves its scale, so a child's localToWorldMatrix bakes the parent's scale into the merged mesh. I save and reset localScale alongside position and rotation, then restore it afterwards. For the test, I put a planePref at x=2 under a root scaled by 2 and merge it with `CreateSubMesh`. The root's localToWorldMatrix times the first combine transform must then map `Vector3.right` to (3,0,0), meaning the tile keeps both its place and its size.

The third fault is the weighted room pick. With `ran <= currentY`, the upper boundary belongs to the wrong bucket. Once the once-only shop is used up and nothing is left, the method returns -1, and the rooms after it have no config. I switch to a strict less-than and fall back to a random index. The fourth fault is that `MapGenerator` can produce zero leafs for some seeds, so I loop grid and leaf creation until at least one leaf survives. To test both, `LoadFloor` needs a setup hook and a seed, and FloorKit.Floor has to invoke the hook before the generator is activated. The hook must run before activation because Awake would otherwise generate with the unmodified configs. With the first config removed on a 3 by 3 grid seeded with 9 rooms, I expect 8 rooms and a player. With 2 rooms and seed 1, I expect 2 rooms and a player.

For the mission, the guest rebuilds positions from the JSON sent over, and the master's raw floats don't survive that round trip exactly. So the master should pass tree and grass positions, and tree euler angles, through PhotonVector before instantiating. Then both sides use identical values. `Trees` now prints exact x, z and y-rotation. Grass is compared position by position rather than by count.

The RPC also moves to `OthersBuffered`, so a guest who joins later still receives the layout, and I assert the sent target. `_RPCMission` should register itself in Core so the guest's later steps find the mission. Finally, the guest lays its own loot while enemies come from the master over the network. I pin that down by expecting two entries in `enemiesWord` with none carrying an Enemy component. That exact count probably depends on the test preset, so it is worth a check when running.